Arc edges come out wrong when a single edge is drawn onto a PDF canvas. An arc edge stores its centre as its one point, plus a radius and start and end angles. The printed curve should start at the arc's start point and sweep around that centre. Instead it is displaced: it does not begin where the path moves to, so a stray connecting segment appears and the curve sits in the wrong place. Prefab drawings with rounded edges therefore print incorrectly. Arcs should be drawn about their stored centre, starting from their start point.

In the arc branch of the single-edge geometry code, the path builder first does MoveTo(startPoint) and then starts an Arc() whose Center is also given as startPoint.X, startPoint.Y, with the edge's Radius, StartAngle and EndAngle. startPoint is probably worked out from the centre, radius and start angle, which puts it on the circle and not at its middle. An arc edge keeps its centre as its only point, edge.Points[0]. Using the start point as the centre shifts the whole circle by one radius. The arc's real first point then lands a radius away from where the path moved to. The arc operation joins that gap with its own line, so the drawing gains a stray stroke and the curve is offset.

The fix is to pass edge.Points[0] as the centre. I will keep the MoveTo on startPoint, because that is where the arc should begin, and the arc builder's joining line then becomes zero length. I could instead compute the centre back from startPoint and the angles, but the edge already holds the centre, so that would only add rounding error and a second source of truth. I still need to check how startPoint is derived for arcs, so that the centre and start point agree. If it comes from somewhere other than centre plus radius at StartAngle, the move and the arc start would still differ.

The test should pin the geometry down in the written PDF, not in internal state. I will draw a quarter arc of radius 10 about (30, 30) with StartAngle 0 and EndAngle π/2, so it runs from (40, 30) to (30, 40), on a canvas placed on an A4 page. Then I will parse the path operators back out. The canvas may render into a form XObject, so the helper has to read the page content and every form stream, collecting the m, l and c operators with their final coordinates.

The assertions should avoid hard-coding page offsets or scale. The first l must equal the first m, which means no visible joining line. The last c must end as far left of the move point as it is above it, because a quarter turn counter-clockwise from angle 0 ends one radius left and one radius up. A separate check that this offset is more than 1 guards against a degenerate arc that collapses to a point and passes the equality checks trivially.